The redeem panel breaks when it has no on-screen keyboard, as on platforms without a touch keyboard. Showing, hiding or redeeming from it throws, and its per-frame update throws too. A redeem request that fails with an unhandled error leaves the waiting panel up and says nothing to the player. Redeeming should work with or without a keyboard, and any network failure should be reported.

Right now RedeemPanel assumes `keyboard` always exists. RedeemAction sets `keyboard.active`, the reset path clears `keyboard.text`, HideMenu sets `keyboard.active`, and the update code reads `keyboard.active` to pick `viewPos.y`, all with no check. Only the line that copies `keyboard.text` into `redeemCode` is guarded. When no keyboard was opened, every one of those spots throws a null reference. So I'll guard each use with `keyboard!=null`. In the update I'll fall through to the 0.6 position when there is no keyboard. I'd rather guard at each use than create a dummy keyboard, because on platforms without one there is nothing sensible to create.

Separately, the `default` branch of the error switch in Redeem does nothing. Any error that isn't one of the specific cases leaves `ui.waitingPanel` showing forever. I'll hide it there and post a message through `MessageManager` using the "NetworkErrorTip" text formatted with `pi.error`. That matches how the other failure cases probably report. A test should open and close the panel with no keyboard and redeem without any exceptions. It should also force an unrecognised error and check that the waiting panel closes and a message appears.